The employee list reports in HR have no test showing that a newly hired employee appears in them. A new hire should appear both in the plain employee list report and in the filtered employee report after choosing a business group and department. This should be checked so a regression is caught.

The test class already checks that a new hire appears on employee_information.aspx. It does this by using FromMenu to reach the page, Hired to create a person with run-unique code and name, and Assert.Matches against a row of table cells. I want the same kind of check for Rpt_Employee_list.aspx and for Employee_report.aspx. The row I expect holds the code, the full name with " +Tester", gender M, birth date 15-06-1990, hire date 01-03-2024, "Main Business Group" and "Finance". Those values probably come from the defaults that Hired fills in, so that still needs a look.

The filtered report needs a postback first. I post to select ddl_busines_g = "1", which should fill the department dropdown, and I assert that a Finance option is present. Then I post btn_run and match the same row. This checks that the new hire appears in the report after it runs, not only that the page renders.